The login reward UI assumes the repeating reward set always has exactly seven entries. When a reward set has a different number of entries, the wrong day is highlighted and rewards are read from the wrong slot or out of range. Day mapping and reward lookup should follow the configured reward count.

Today the repeat branch wraps the login day count with hard-wired values. When lLoginDayTimes equals REWARD_DAY, it is forced to 7. Otherwise it is reduced with `%= NEXT_WEEK_DAY`. That only lines up with the data if set_reward[0].value holds seven entries. The non-highlighted slots in the display loop also read iRewardSet.value[i] directly, so the number of slots has to match value.Count exactly. With a shorter list, i probably runs past the end. With a longer list, later entries are never reached. A plain modulo also yields 0 on exact multiples, which is not a valid one-based day.

I plan to derive the cycle length from value.Count. I'll use the one-based wrap (day − 1) % count + 1 for both branches, so a full cycle maps to the last day instead of 0. In the loop, I'll index by (iDay − 1) % count so the slots cycle through the configured rewards. I'm keeping REWARD_DAY as the special-case trigger. Tests should check counts of 7 and non-7, days that are exact multiples of the count, and the REWARD_DAY case. The highlighted branch's iRepeatIndex handling still needs a look.